A finalized box annotation currently draws its label with the cell index in front of it, so a note reads like "3  note" and not "note". The annotation should show only the text the user typed, so labels read cleanly and carry no internal numbering.

When a box overlay is finalized, the drawing code builds a NoWrap StringFormat and calls g.DrawString with cell_index + "  " + text inside a RectangleF taken from rect. That concatenation is the whole cause: the index and two spaces go in front of every label. I will pass text alone. I keep the font, the white brush, the rectangle and the NoWrap format as they are, so only the visible string changes. I leave cell_index in the code because it probably still serves other purposes, and I'll check that before touching it.

The test should draw a finalized BoxOverlay with text "note" and corners (10,10) and (50,30) onto a 256×256 bitmap. It then compares every pixel against a reference that fills a black rectangle at 40,40 sized 160×80 and draws "note" in 48-point Arial with the same NoWrap format. The reference assumes the viewport scales by four, which is probably how ct1.dcm loads, so that assumption needs checking. A whole-image comparison also catches any stray prefix.